The command that reports a remote file's last-modified time has no way to actually get that time. It should reuse a time already recorded for the path in the session, and otherwise ask the server. Failures, including timeouts, should come back as a command error.

Right now this command class has only its constructor, which passes the file, the quit-cache time and the cache to the base. The FtpCommand base is moving to a single overridable Execute() that returns success and records Error. So this class needs its own Execute. Without it the command either fails to build or never fetches anything. SystemCommand is being moved to the same shape, with Execute(line), Reply.Code, GetLineText and FtpCommandException, so I follow its pattern.

I check session.FindEntry(path) first, so a known entry's Date answers without a round trip. Otherwise I send "MDTM " plus path.Key. On FileStatus (213), I parse the line text as yyyyMMddHHmmss with the invariant culture and store it back through session.SetEntry. NoResponse gets the same timeout message as SystemCommand, and anything else becomes a plain FtpCommandException.

If the server replies in a format that ParseExact rejects, the exception reaches the outer Execute, which turns it into an error rather than ending the connection thread. I still need to confirm that the session and path members this relies on exist under those names.

Tests should cover four cases. A cached entry should skip sending MDTM entirely. A 213 reply should set lastUpdated and fill the cache. A silent server should produce the timeout error. A 550 should produce a generic error.